The guild boss screen never lets the president or vice chairman buy the boss buff. The player's guild post level is never filled in from the guild info sent by the server, so the "3 upward" rank check always fails. Officers should be able to buy the buff, and on entering the buff screen should open by itself once for them.

Today `selfGuildLevel` is declared but never assigned when the guild info message arrives. Only `guildTitle` is taken from `msg.m_guildTitle`. GuildBossManganer checks for a post level of 3 or above, so it always sees the default of 0 and treats every member as a plain member. The title numbers from TGuildTitle already match that threshold: vice chairman is 3 and president is 9. So I will set `selfGuildLevel` from `m_guildTitle` at the same point where `guildTitle` is set. I am not changing the boss manager's check to read `guildTitle` directly, because other guild features probably read `selfGuildLevel` too. I will also update the doc comment to say the field carries the title number.

There is one edge case. When `guildID` becomes 0 after leaving the guild, `guildTitle` is reset but `selfGuildLevel` would keep the old value, so I will reset it to 0 there as well. In the guild boss test, the president entering should get the buy-buff screen opening once, showing "Buy level 1". The test then closes that screen and continues with the rank request.